The collection base class has a public Dispose method but does not declare IDisposable, so a collection cannot be placed in a using block or disposed through an IDisposable reference. Its disposal should also be a simple, direct release of items and change listeners.

Right now CollectionBase<T> exposes a public Dispose() that calls a protected virtual Dispose(bool) and then GC.SuppressFinalize. Only the disposing branch does any work: it clears _items and nulls CollectionChanged. The class list names IList<T> and ICollectionBase but not IDisposable, so code that checks for IDisposable probably skips these collections. I'll add IDisposable to the declaration and have Dispose() clear the items and drop the listeners directly. The virtual overload and the finalizer suppression go away, because the class only holds managed state. I still need to confirm that no finalizer is declared anywhere in the class.

Removing Dispose(bool) breaks any derived collection that overrides it. I have to find those subclasses and move their cleanup elsewhere, probably into their own Dispose or an equivalent hook. I also need to check whether ICollectionBase already brings in IDisposable. A test should dispose a collection through an IDisposable reference. It should then check that Count is zero and that a handler subscribed before disposal no longer runs when the collection changes afterwards.